The position list widget no longer builds against the current trade model. It refers to product-class and order-type members that the shared enums no longer define. It imports namespaces it does not use, some of which may no longer exist. Its refresh menu entry calls a refresh method that no longer fits. Sibling widgets have the same drift. I want the position widget to compile again and behave as before: the same column sets per product class, the same filter linkage, the same reverse and close actions, and a working refresh from the row "more" menu.

Today the position widget refers to `ProductClass.Future`, `ProductClass.Unknown` and `OrderType.OptionLimit`, and the shared enums probably no longer define any of them. The column setup switches on the product class to pick option, futures or arbitrage columns. The filter-sync routine returns early when the current filter is the "no filter" value. The context menu has a second reverse entry, 涨跌停价反手, that forces a specific order type into `ReverseSelectedPositionAsync`. The plain entry passes null. The operation panel's "more" menu refresh calls `RefreshPositionsAsync(false)`. None of this compiles cleanly, and the same kind of drift appears in the three-key order widget (`CashFuture`, `SpotArbitrage`, `StopLossLimit`, `AttachedStopOrder`).

The fix is mostly a mapping onto members that exist. The futures case becomes `ProductClass.Futures` and the no-filter guard compares against `ProductClass.None`. I leave the comment above that guard saying "Unknown" as it is for now, though it reads a little stale. The forced reverse entry has no direct equivalent, so I map it to `OrderType.Market`. I update the comment so it names the type actually forced. This is the change most likely to alter behaviour. I still want to check how `ReversePositionAsync` and the order path price a market order for this entry. The plain reverse entry still passes null, so its order-type choice stays with `ReversePositionAsync`. For refresh, I switch to the widget's `RefreshAsync()`, which the other widgets also use. The old `false` argument disappears, and I need to confirm that the default path does what that call did. I also drop the imports that no longer resolve or are unused: Toast, Tickets, FutNext, Messaging, ServiceBase.Trade, Interface.Market, BottomPanelItems, Risk, and the `MessageBox` alias.

While I am in the operation-panel builder, I deal with the duplication. Each close button builds its lambda twice: once for the visible control and once in `buttonActions` for the overflow menu. Exercise does the same. I add one small per-row helper built from the widget and the row. Both the control and the dictionary entry point to the same handler: close all, close 30%, close 50%, exercise, and open the stop-order window. This keeps the two paths from drifting apart. The reverse button stays as its existing lambda, since it has a different argument shape and does not need the helper.

The important edge case is the comment that each handler reads `row.Data` when clicked, not when the panel is built. Rows are recycled and their data changes under them. The helper must therefore hold the row itself and read `row.Data` at invocation time, never capture the data in its constructor. That matches the old lambdas exactly. The option-only exercise button and the `CanUseStopOrder()` gate keep their conditions. Only the action they point at changes.

Other files need the matching enum renames, which the three-key widget already receives. The condition-order widget is new and uses the same `RefreshAsync` pattern. I should grep for any remaining references to the old enum members across the widgets project.

A test should first pin down that the project builds. Beyond that, it should check the following: a futures contract produces the futures columns; filter sync is a no-op when the filter is `None`; the 30% and 50% buttons and their overflow menu entries issue the `Percentage30` and `Percentage50` close modes on the row's current data; and the forced reverse entry passes `OrderType.Market` while the plain entry passes null.